The screen printout shows each visible label's raw text, so NGUI markup such as colour tags like [ff0000] and [-] appears in the output. This makes the screen hard to read and awkward to match in scripted runs. The printout should show only the plain text a player would see.

Today, after every panel change and touch, the dump writes the name of each shown panel. It then writes every visible, non-empty UILabel that belongs directly to that panel, as l.text with newlines replaced by spaces. l.text is the label's source string, so any NGUI inline symbols come through as they are, colour codes and similar bracketed markup included. I want to remove those symbols before printing. NGUIText.StripSymbols is NGUI's own helper for this, so I use it instead of writing a regex. A regex of my own would probably miss cases that NGUI's parser handles, or strip real bracketed text that NGUI keeps.

The filter stays as it is: the visibility and panel checks are unchanged, and the emptiness check still runs on the raw text. A label made only of markup therefore prints as an indented blank line. I accept that. Stripping happens before the newline replacement, and the replacement still applies afterwards. The header comment should note that markup is left out. A check should confirm that a coloured label prints only its words.